When the scene is built, the "Signos" image's sprite is set by looking the Image back up on its GameObject just after creating it. That round-trip is pointless and hard to read. Wiring should keep the typed Image and assign the sprite to it directly, with the same result.

Right now the scene builder creates the "Signos" Image under `map` and keeps only its `.gameObject` in `grid.signos`. On the next statement it calls `GetComponent<Image>()` on that object to set the sprite to `new Sprite("signos")`. The component it fetches is the one `Make<Image>` just returned. Throwing the typed reference away and looking it up again adds a lookup, and it reads inconsistently next to the other `Make` calls in this method, which keep their results directly.

I'll hold the result of `Make<Image>("Signos", map)` in a local, set its `sprite`, and then store its `gameObject` in `grid.signos`. The field keeps its GameObject type, so nothing that reads `grid.signos` needs to change. The end state should be identical: an Image named "Signos" under `map` with the "signos" sprite. A test should check that `grid.signos` has an Image whose sprite is the "signos" one.